In the column mapping form's grid formatting code, the button placed in token-type cells sits in a local variable named `rce`, and its click handler is `rce_Click`. Neither name says what the button is for, which makes the cell-formatting logic and the click handling hard to follow for anyone maintaining the form. I'd like these renamed to clear, conventionally cased names that describe the note button. Nothing about behaviour should change: the same button text, tag contents, colouring, mouse-input forwarding and click handling should stay exactly as they are.

Today the cell formatting handler checks for a row view that is present, a cell that is not read-only, and a token type according to `TaxonomyLoader.IsTokenType`. If the cell has no children yet, it creates a `RadButtonElement`, sets its text, adds it to the cell and wires its Click to `rce_Click`. If the cell already has a child, it reuses the existing button. It then builds a pipe-separated Tag from several row values and the column name. It colours the button green when the cell value is non-empty and black otherwise, and sets `NotifyParentOnMouseInput`. The handler `rce_Click` later splits that Tag on '|' and uses the parts to find the grid row.

The problem is only readability. `rce` is an opaque abbreviation, and `rce_Click` breaks the PascalCase naming used for methods. Neither says that this element is the note button for a token cell. I'll rename the local to `noteButton` and the handler to `NoteButton_Click`. I'll update the subscription in the same step so the event still points at the handler. I'm choosing a plain rename over pulling the button creation into a helper or tidying the long Tag concatenation. Either of those would widen a change that should stay behaviour-neutral, and the Tag format is coupled to the split in the click handler.

A few edge cases stay just as they are. The reuse branch still assigns only when the first child casts to `RadButtonElement`; otherwise the variable stays null, as before. The `else if` branch that handles an existing single button child on cells that fail those checks is untouched. Because `NoteButton_Click` is private and the only subscription I know of is in this handler, renaming it should be contained. I should still search the project for any other reference to `rce_Click`, for example in designer code, before assuming that. The other partial of `ColumnMappingForm` is also getting cleanup of redundant `(GridViewRowInfo)` casts around `ParentLookup` and `Aliases` lookups. That work is separate, but it belongs to the same tidy-up.

Nothing else needs to change functionally. The resolved strings, the Tag layout and the colour logic stay identical, so downstream parsing in the click handler is unaffected.

For verification, a test or manual check should pin down the following. Token-type editable cells still show the button with the same text. It turns green when the cell has a value and black when empty. Clicking it still resolves the correct row from the Tag. Re-formatting a cell reuses the existing button rather than adding a second one or a second click subscription.